The test methods in the race and menu job test classes all start with a "J" number prefix, such as J10_, J15_ or J19_. These numbers make the names harder to read in test output. They imply an order that xUnit does not follow. They already collide: two race tests share J19. The numbering also has a gap where J10 lives in the race tests rather than the menu tests. I want each test named only by the behaviour it checks, so names stay readable and never need renumbering when tests are added, split or moved.

Today every [Fact] in RaceJobTests carries a prefix like J10_, J16_ or J24_ before a descriptive name. MenuJobTests does the same, running from J01_ to J14_. The descriptive part already says what each test asserts. For example, ScoreCountsDoubleWhileSprintingAndUnlocksAchievementsOnce and BuildingsLinePairsOnBothSidesAndAreRecycledAhead need nothing in front of them. The prefix only adds noise.

The prefix is also misleading. xUnit does not run tests in name order by default, so the numbers suggest a sequence the runner never enforces. That sequence already has flaws. ObstaclesComeDownTheRoadAndHitTheHorse and JumpingClearsAnObstacle both sit under J19. The two rewarded-video tests are J10 yet live in the race class, between the menu's J09 and J11. Any future addition or split would mean renumbering or inventing suffixes. The numbers probably once tracked a list of job stories, but the test names now describe behaviour well enough alone.

I considered fixing the numbering instead: giving the second J19 its own number and moving the J10 tests into a consistent slot. That keeps the fragility I want gone. Every later change would still need a renumbering pass, and the numbers would still hint at an order nobody guarantees. If grouping matters, the two classes already split menu behaviour from race behaviour. So I drop the prefix and keep each remaining name exactly as it is.

The edge case to check is name collisions after stripping. Within RaceJobTests the resulting names are all distinct, including the two former J19 tests. In MenuJobTests they are distinct too. xUnit identifies a test by its full class and method name, so identical names in different classes would not clash anyway. I also need to check that no test depends on running after another, since that would be the only reason the numbers mattered. Each test sets up its own state through Prefs, environment variables and Race() or Do(...), which suggests they are independent. Still, I want to confirm there is no ordering attribute or custom orderer in the project.

Beyond the two test classes, I should search the project for references to the old names. That includes filter expressions in build scripts or CI configuration, trait-based selections, and documentation that cites a test by its J number. Anything that filters with a pattern like "J1" would silently match nothing after the rename, so it has to be updated in the same change. The test bodies themselves need no edits.

This is a pure rename, so no new test is required. The check that matters is that the suite discovers the same number of tests as before, with the same outcomes, under the new names. A discovery count that drops would reveal a missed attribute or an accidental duplicate. Running the full set once should confirm that behaviour is unchanged.